The attribute, difficulty and level-up-material converters in the utility namespace can only be called in the long static form, such as ValdezoAttributeConverter.ConvertValdezoAttributeFromInt(value). Callers want to write these conversions directly on the value, as in someInt.ConvertValdezoAttributeFromInt(), and at least one scene already uses that form on a costume's Category. These classes also have public constructors even though they hold no state, so pointless instances can be created. The conversions should read naturally from the value, the classes should not be instantiable, and every conversion result must stay exactly as it is.

Today ValdezoAttributeConverter, DifficultyConverter and LevelUpMaterialConverter are ordinary public classes. Each has an empty public constructor, and ValdezoAttributeConverter's own comment admits an instance holds no state. The conversions are plain static methods: ConvertValdezoAttributeFromInt maps unknown numbers, zero and negatives included, to None. The int overload of GetFaintColorByValdezoAttribute converts first and then forwards to the ValdezoAttribute overload. ConvertDifficultyFromInt maps unknown numbers to INVALID. ConvertIntToLevelUpMaterialCategory uses IsDefined, and ConvertIntToLevelUpMaterialRarity accepts only three rarities. None of that logic needs to change.

The trigger is the call sites. A costume scene writes costumeInfo.MasterCostume.Category.ConvertValdezoAttributeFromInt(). That form only compiles if the method is an extension on int, which it currently is not. Other utilities in the namespace are getting the same treatment: ConvertByteToStringEncode, GetAvatarBoxColiderPart, and the history IsNew and AddHistory are taking their first parameter as this. So I want these converters to match.

C# allows extension methods only in a non-generic, non-nested static class. That settles the other half of the change: I mark the three classes static, which also forces the empty constructors out. I considered keeping the classes as they are and adding small wrapper extensions elsewhere, but that duplicates every entry point for no gain. A static class states the intent directly. I add this to the int-taking methods and to the ValdezoAttribute overload of GetFaintColorByValdezoAttribute so an attribute value can ask for its own colour too. The existing static calls, such as the int overload's call through ValdezoAttributeConverter.ConvertValdezoAttributeFromInt, keep compiling, because an extension method is still an ordinary static method.

Edge cases. Removing the constructors breaks any code that does new ValdezoAttributeConverter(), new DifficultyConverter() or new LevelUpMaterialConverter(), so I still need to search the project for those and drop them. Overload resolution between the this int and this ValdezoAttribute versions of GetFaintColorByValdezoAttribute should not shift. An int argument, even a literal 0 that could convert to the enum, prefers the exact int match, as it does now. Putting several extensions on int widens what appears on every integer in completion lists. That is acceptable because the names are explicit about their target type. I also need to check that no other static class in the same namespace already declares an extension on int with one of these names, since that would make call sites ambiguous.

For tests, I want to pin down that the extension call and the static call return identical results for the same input. That covers known attribute numbers, zero, a negative number and an out-of-range number, the last three of which should give None. An unknown int should give the same faint colour as None. Unlisted difficulty numbers should give INVALID. The category conversion should accept any value declared in the enum, INVALID's own value included. The rarity conversion should return INVALID for everything except its three listed values. A compile-level check that the costume scene's Category call builds is worth keeping as well.